The component adapters set a default health state and compute feet/kip conversion factors using enum member names (OM_HealthType.pass, Length.Type.feet, Force.Type.kip). Each adapter spells these differently, and these spellings do not match the current unit and health enums. The adapters need to build again and agree on the same default health and unit names.

In this adapter the constructor sets the wrapped object's Health to OM_HealthType.pass. It computes m_LengthFac from Length.Type.feet and m_ForceFac from Force.Type.kip. The comment says nothing in the class reads either factor. The other adapters in Comp_Imp use their own variants: WellFormed, Good, YES, Initialized, and ft, Feet, FEET, K. So these names are probably stale spellings of one set of enums. I switch this file to the shared names OM_HealthType.Healthy, Length.Type.Foot and Force.Type.Kip. I don't add an alias or a mapping layer. A matching rename applies in every sibling adapter (those using Force.Type.Pounds switch to Force.Type.Pound, not Kip), so nothing keeps the old names alive.

Only the names change. The meaning stays feet per caller length unit and kips per caller force unit. One point still needs a look: whether pass and Healthy really mean the same state to code that inspects Health. A test should construct the adapter and check three things: Health equals Healthy, m_LengthFac is 1/12 for inches, and m_ForceFac is 1 for kips.